The construct core enemy class is hard to follow because most of its local variables carry meaningless names such as single, single1, flag, num2, nums, item1 and members. Two setup methods also copy `this` into a local alias before assigning a field. Anyone tuning bubble placement, bubble separation, edge braking or core-to-core pushing has to trace each variable by hand to learn what it holds. Please give these locals names that say what they mean and drop the needless self-aliases. The game's behaviour must not change at all.

The class works, but its method bodies are hard to read. In the bubble spawning routine, single1 is the snapped spawn angle and single2 is the distance from the core. flag means "search again". num2 walks the bubble list, and single3 and single4 are the candidate slot coordinates. The separation check uses flag for "this bubble stays attached", plus num and a second boss1Bubble for the neighbour being tested. The comments already explain the intent, including the 30-unit outward steps, the 20-unit clearance, the 28-unit neighbour range and the 5-degree zone. The names do not match those explanations, so the reader has to do the mapping.

I'll rename locals only, one method at a time, and keep every expression, constant and control path the same. The spawn routine's locals become newBubble, slotAngle, slotDistance, keepSearching, bubbleIndex, slotX and slotY. In the separation pass they become staysAttached, neighbourIndex, neighbour, angleToCore and angleToNeighbour. In the edge-slowing code the 240-per-second value becomes edgeBrake. In the push loop, the other core and its bubble become otherCore and otherBubble, and their values become bubbleDistance and angleToOtherCore. The static constructor's list becomes phases. The two lists in SetFormationRotationSpeed and SetSpawningAlgorithm become rotationDirections and spawnStateDurations.

In those two methods the code assigns `this` to a local enemyConstructCore and then writes rotDir or spawnStateTimer through it. The alias is only another reference to the same object, so writing this.rotDir and this.spawnStateTimer directly has the same effect. I could keep the alias with a better name, but it adds nothing, so I'll remove it. I won't convert the list-building into collection initialisers or otherwise restructure these methods. That would widen the change beyond naming and make it harder to review as behaviour-neutral.

In hurt, a local holds health minus dmg, is clamped back to health when negative, and is then never read before base.hurt runs. I'll give it a descriptive name, remainingHealth, and leave the logic exactly as it is. Whether the computation is needed at all deserves a separate look and shouldn't be mixed into a rename. I'm also leaving the names num and num1 in the spawn routine alone. Their purpose isn't clear enough for me to name them confidently, and guessing would mislead the next reader.

All the renamed identifiers are method locals, so nothing outside the class can depend on them and no other file needs updating. Fields, overrides and public members such as hurt, SetFormationRotationSpeed, SetSpawningAlgorithm, bubbles, rotDir and spawnStateTimer keep their names. The risk to watch for is shadowing or a mismatched rename. The push loop already has an item from the outer loop, and otherBubble must not collide with it. The neighbour loop must still compare item against neighbour, not against itself. The inner slot-search loop must still recompute slotX and slotY on each iteration from the current slotDistance. I'll also make sure the existing comments still read correctly next to the new names.

Because nothing observable changes, the check is that outcomes stay identical. Given a fixed random seed, a spawned bubble should land at the same startAngle, startDistance and position. The outward search should still evict a blocking bubble once the distance exceeds maxShieldRadius. Separation should still mark the same bubbles. Edge braking and the 500-per-second push away from a nearby core should still produce the same velocities. The project should compile with no new warnings.